The EMS level's animal task (AT_IssueTask_XMM_EMS) cannot be played through under test. A player taps four animals in the hinted order and then reports to the keeper. Tapping out of order or reporting too early should fail the task cleanly, with no errors. Both the full run and the failure cases should work.

TaskListLengths records, for certain tasks, how many entries each of their lists (items included) must have. These are tasks whose code indexes beyond TaskListLength - 1. DJJB_NX, HH_DALSAVEX, NGG_DALSAVEX, SHLCB_SD and Task_1_HHLFZ_SY are set to 4, and LBJBX_BJ to 5. The XMM_EMS task is missing from the table. The new EMS tests index task.ATelements from 0 through 3 and check isShowTipsEffect and chatStr on them, so the task's code probably also reaches index 3. Without an entry, its lists are probably built too short, and the tests would fail on an out-of-range index rather than on gameplay.

The fix is to add ["AT_IssueTask_XMM_EMS"] = 4 next to the other entries. I prefer this to special-casing the builder or padding the lists by hand, because this table already exists for exactly this problem. Four matches the animals tapped in sequence. The tests should cover two things. The first is the full ordered run followed by collecting the reward. The second is both failure paths: an out-of-order tap, and telling the keeper early. In both failures, every hint should be cleared, the first element's chatStr should be "文本211", and NoErrors should hold.